The company grid form reaches its columns through bare numbers like 0, 1 and 9 in the constructor, the edit handlers and the "new company" action. Other code in the same class already uses named column indices, so the two styles are mixed. This makes it easy to bind a header or property to the wrong column, and the code is hard to read. There are also a few throwaway check-box cell objects and a needless temporary for the file-picker filter. I want the form to use one consistent, readable style with no change in behaviour.

Today the constructor sets the DataPropertyName of column 0 and the HeaderText, ToolTipText and DataPropertyName of columns 1 through 9 using literal indices. The only exception is the hidden logo-path column, which it reaches through LOGO. The click handler already switches on SELECTED and SELECTLOGO, but the two edit handlers test e.ColumnIndex > 0. The "new" action puts the cursor on Cells[1] of the placeholder row. So half the class speaks in names and half in numbers. A reader has to count columns to know that 1 means Nombre or that 9 is the picture column that the nearby comment mentions.

The fix is to use the named index for each column everywhere: SELECTED, NOMBRE, CIF, DIRECCION, TELEFONO, FAX, EMAIL, PERSCONTACTO, CARGO and IMAGENLOGO. I would rather use the class's own constant style than add an enum or look columns up by Name string. The switch already depends on integer constants, and a string lookup would add a new way for a typo to fail. Before I start I still need to check that each of these constants is declared in the class and holds the value of the literal it replaces. The comments state that column 0 is the tick column and that column 9 only shows the picture, so SELECTED has to be 0 and IMAGENLOGO has to be 9. Otherwise bindings shift without any error.

The test e.ColumnIndex > 0 becomes e.ColumnIndex > SELECTED. This keeps its meaning only because the tick column is first. Entering edit on any other column still sets isChanged, and nothing clears it. The Nombre focus on the new-row placeholder stays the same, and so does the Count - 1 indexing, which relies on that row always existing.

While I'm in here I'll remove the dead allocations. In the SELECTED case the code creates a new DataGridViewCheckBoxCell and then overwrites it straight away with a cast of the current row's cell, so that allocation goes. The delete, selection and Redibujar routines each declare the cell with a fresh new DataGridViewCheckBoxCell that the loop replaces. A plain declaration is enough there, but C#'s definite-assignment rule means I must confirm that every read of cell inside those loops comes after an assignment on every path. If any path reads it first, the compiler will reject the bare declaration, and I would need to keep an initialiser or reorder the code. The comments about Mono leaving the new row's check cell null suggest there is a null guard around those reads, and that guard needs a look too. The OpenFileDialog filter temporary gets inlined, and the string itself stays exactly the same, so the picker still offers only .jpg, .jpeg, .gif and .bmp.

Nothing outside this file should need to change, since the constants are internal to the form and the bound Empresa property names stay the same.

A test, or a manual check if the form has no harness, should pin down the behaviour that must not move. Each column should show the same header, tooltip and DataPropertyName as before. The hidden link column should still bind to logofile. Ticking a row should not set isChanged, while editing any other cell should. The "new" action should land on the Nombre cell of the last row. Deleting and selecting ticked rows should still ignore the new-row placeholder.